When the counter sends a despatch line with a negative unit quantity (a unit handed back against an order line), the return does not go through. The lookup for the matching despatched pallet probably finds nothing, and the undespatch transaction type may not be processed at all. For a transfer order, a returned unit should come off the despatch completely, with no despatch pack or pallet links left, and be back in store on a fresh pallet at the despatch's facility. For a sale whose pack is still in store, the return should keep being refused with the existing "must already be despatched to amend the record" message.

When a counter line carries a negative quantity, the Pallet code looks in the inventory data for pallets despatched whole that match the line's supplier, product, pack date and order line. It reads the date from a "PackDate" column and the order line from an "OrderLineID" column. The inventory rows appear to carry these values as "PackedDate" and "DispatchedOrderLineId". If so, the filter either throws on a missing column or matches nothing. The comment there notes that CopyToDataTable throws when no despatched pallet matches, so a return probably fails before any stock moves.

The fix in Pallet is to filter on the columns the inventory data actually carries: "PackedDate" against the line's pack date, and "DispatchedOrderLineId" against its OrderLineID. I would not rename the line's own fields, because the counter DataTable still supplies "PackDate" and "OrderLineID". Only the inventory side changes.

Once a pallet is found, the undespatch goes through TransactionManager under TransTypeIndex.UndespatchPartPallet. That case probably has no branch today. Taking part of a pallet off a despatch moves packs just as CompleteDespatchPack does, only in reverse, so I would route UndespatchPartPallet to Process_PackDespatch. That seems better than writing a separate handler that repeats the same pack bookkeeping. Whether Process_PackDespatch already handles the reverse direction, removing DespatchPack and DespatchPallet rows and setting the pack back to in store, still needs a look.

Order type matters here. For a sale, the existing check refuses a pack that is not currently despatched, and that refusal should stay. A transfer should actually take the stock back. The placement also matters: the returned pack should land on a new pallet at the despatch's facility, with both the pack and the pallet carrying that facility. It should not go back to the box's original pallet or to the pallet it was despatched on. If the despatch's last pack leaves, the DespatchPallet row should go too.

I will extend the existing counter test that already splits a unit onto a new pallet, and rename it to cover the take-back. The test first records a ReinstatePack transaction for the unit's pack against the box's pallet. It then sends a line of -1 units and asserts that the return is refused on the sale with "must already be despatched to amend the record". Next it switches the order to OrderTypeIndex.Transfer and resends the same line. It asserts that the call succeeds, that no DespatchPack or DespatchPallet rows remain for the despatch, and that the pack is Instore at the fixture's facility. That pack must sit on a pallet that is neither the original nor the split pallet, and that pallet must be at the same facility.